When several measurement items (VCItems) in a bill of quantities refer to the same price-list entry (IDEP), the export goes wrong. Each qualifying VCItem gets its own new price-list entry, but every one of them carries the data of the first matching VCItem: its header and its measurement rows. The second and later items lose their real quantities. Each exported VCItem should keep its own header and rows. Its super-category, category and sub-category entries should each appear only once in the output, so the generated file stays correct and does not repeat definitions.

Inside the per-VCItem processing, the code runs a foreach over nodoVoceComputoMis, which is the whole set of VCItems. The comment above it says it writes only the first node whose IDEP equals PweIDEP, because of a break further down. The surrounding logic still assigns a fresh ProgEP to every qualifying VCItem. So two VCItems sharing an IDEP give two EPItems, and both get the header and measurement data of whichever matching VCItem comes first in the document. That is the defect. The rows loop iterates nodiRigheMis, which probably holds the rows of that rescanned node, or at least not the rows of the VCItem being written. I need to check where nodiRigheMis and nodiRiga are each selected before I rely on that.

The cleanest fix is to stop rescanning and write the VCItem already in hand. I'll keep the existing loop body and iterate over a one-element array holding only item. A larger restructure that removes the loop would mean reindenting and touching a lot of fragile code. With a single element, the break becomes harmless and the IDEP checks inside still behave the same. The rows loop then has to use nodiRiga, the rows of the current item, or the header would be right and the measurements still wrong.

Once every VCItem writes its own block, the super-category, category and sub-category fragments get appended once per VCItem. Several items in the same category would add the same DGSuperCategorieItem, DGCategorieItem or DGSubCategorieItem element again and again into Stringa_SuperCategorie, Stringa_Categorie and Stringa_SubCategorie. I'll append a fragment only if the accumulated string doesn't already contain it. These strings may start out null, so the check has to test for null before calling Contains. Appending to null in C# already works as concatenation.

Some edge cases need thought. The containment test is textual, so it depends on the fragment being byte-identical each time. The ID is rewritten the same way, from intIDSpCategoria, intIDCategoria or intIDSubCategoria, so repeated items should produce identical text. In principle one complete fragment could sit inside a longer, different one, but since each fragment is a full element with its own ID attribute, that seems unlikely. The first-row ID still starts at 2, and the increment logic per row is unchanged. Items with an empty IDEP are still skipped by the existing check.

A test should export a computo where two VCItems share an IDEP but have different descriptions and row values. It should check that there are two EPItems, and that each exported VCItem has its own header and its own rows with the right row IDs. It should also check that a category shared by several items appears exactly once in each category section. A single-item, single-IDEP export should still come out the same as before.